The EDID Manager II app's own localized strings are not found at runtime: only the EDID editor's resources are registered with the shared resource service. The app's own resources should be resolvable the same way while the view model is active, then released cleanly on teardown.

Right now the view model's setup registers a single resource manager with ResourceManagerService, under the key "RENRILIA.EDIDEditor.Main", pointing at that assembly's Properties.Resources. It then adds ResourceLocatorDefault as the IResourceLocator service. Cleanup unregisters that same key and removes the locator. Anything that looks up strings under "RENRILIA.EDIDManager.II" finds no manager, probably because the locator resolves by the registered name, so the app's own text falls through or fails.

The fix mirrors the existing pattern. I register RENRILIA.EDIDManager.II.Properties.Resources.ResourceManager under "RENRILIA.EDIDManager.II" next to the editor registration, and unregister it inside the same try block on cleanup. That keeps setup and teardown symmetric so a second init does not leave a stale or duplicate entry behind. I still need to check whether RegisterManager throws on a duplicate key, and whether a failed unregister of the first key would skip the second. A test should confirm the key resolves after init and is gone after cleanup.